Deleting a product's inventory entry from the inventory screen needs a clear audit trail. When the user confirms the deletion, the action should be recorded so that it can be found on the log screen by searching for the label. The entry should name the product's code and description and the user who made the deletion.

Today the inventory form's delete button (Button3 on FrmInventario) asks for confirmation and removes the inventario row for the selected product. I need to confirm whether it writes a log record at all, and if it does, whether the text includes both the code and the description. The test expects exactly "Exclusao de Inventario produto: " followed by the code, " - ", and the description. So the delete path has to write that description, with the current user, to whatever table FrmLog reads. I should build the text from the product row before the delete runs, because afterwards the label is gone.

The test sets up a product plus an inventory row whose label equals the code. It selects the product, confirms the prompt with "Yes", and checks that the row is gone. Then it searches the log on the code through TxtDesc and Button15. It asserts that grid C1F3 has exactly one data row after the header, with the expected description and "admin" as the user. The code is only "LOG" plus the tick count modulo 1000000, which is not unique per run and is not zero-padded, so earlier runs can add extra matches. The search has to be a substring match on the description.